The main form's code carries clutter that makes it harder to read and maintain. It has a serial-port import that nothing uses. It casts values to the type they already have, such as the text of a list item or a row count already divided by a float. It also stores a value in a temporary variable only to use it once on the next line. I want this code tidied, together with the same kind of noise elsewhere in the project, so that it reads plainly. Behaviour must not change: settings, CSV export, file opening and merging should work exactly as today.

The main form imports System.IO.Ports, and as far as I can tell nothing in it talks to a serial port. It looks like a leftover. Another form has the same import, so I want to drop it in both places. If any code in either file did rely on that namespace, the build would say so at once, which makes this an easy removal to check.

The rest is small local noise. When the CSV settings are saved, the full path goes into curPath and then straight into initFile.Setting.csvSavePath. The mouse handlers in lstvFile_MouseDoubleClick and lstvFile_MouseUp put the HitTest result into hit only to read hit.Item. btnFileOpen_Click and openToolStripMenuItem_Click name a ListViewItem just to hand it to OpenFile. In the merge code a TRACK copy goes into tc and then into vtk. In each case the variable is used once, directly after it is set, and its name says nothing that the expression does not. I will fold each one into its single use.

The casts are also redundant. SubItems[1].Text is already a string, so the (string) on it does nothing. The progress calculation in the CSV conversion is records.Rows.Count / 80f, and that is already a float because of the 80f literal. Wrapping it in (float) only suggests a conversion that does not happen. With the cast gone, the comment above it about Maximum reads against the real arithmetic.

One cast needs care: the (TRACK) on tk.ShallowCopy(). Dropping it only works if ShallowCopy already returns something that vtk.Add accepts. The compiler will enforce that, but I still need to look at ShallowCopy's signature. If it returns object and vtk is typed, the cast has to stay. I am deliberately keeping every cast that really converts, such as (WDAFile)item.Tag and (ListViewItem)cMenuLstvFile.Tag, and (int)num when it feeds Maximum. Those narrow or unbox values, and removing them would either fail to build or change meaning. The same rule holds for the matching cleanups in the other files. I only remove a cast where the operand already has the target type or converts to it implicitly. Any cast that changes arithmetic, such as one forcing floating-point division, needs to be checked against the operand types before it is touched.

Inlining does not change how nulls are handled. HitTest(...).Item can still be null when the click lands on empty space, exactly as hit.Item could, and the code after it sees the same value. The order of evaluation is the same too. GetFullPath is still called once, at the same point, so a bad svPath throws exactly where it did. The ShallowCopy comment about the name and number being set on tk before the copy is still true, because the copy is still made after those assignments.

Since the intent is zero behaviour change, the main check is a clean build followed by regression checks rather than new tests. A test should confirm that saving CSV settings stores the full path for a relative svPath. Converting several selected files, and a single file with a chosen name, should produce the same CSV entries and the same progress Maximum for a known row count, for example 800 rows giving 1000. Double-clicking and right-clicking on an item and on empty list space should behave as before. Merged tracks should still carry the new name and number.